The pack station's main form no longer lines up with the rest of the project. It refers to tag-operation and encoding-sequence values, a reader setting, and encode-dialog properties under names that probably no longer exist, so the form cannot be built or used. Separately, turning a tag's EPC into readable text does not work: most bytes are dropped, and one byte value makes the conversion fail. The form should use the current names for the reader host, the default lot and the dialog fields, so that Start and manual encoding behave correctly. EPC text should come out as every byte, read as hex.

The EPC-to-text helper walks the EPC string two characters at a time. It only appends something when the pair equals "13". Even then it calls Convert.ToInt32 on hex.Substring(2), which is an empty string for a two-character pair. So any EPC containing that byte throws, and every other byte is silently skipped. The intent is clearly to decode each byte, so each pair should be parsed with base 16 and appended as a char. This changes behaviour in a few places. Zero bytes now become '\0' characters in the result. Non-hex characters throw a FormatException. An odd-length EPC still fails at its last character, because Substring(i, 2) reaches past the end and the loop guard only checks i < epc.Length. I leave that guard as it is.

The rest is about names. The form starts with TAG_OPERATION.TAGOP_READ_INFO. It selects TAG_ENCODING_SEQUENCE.SEQ_USER_BANK_INCREMENT and SEQ_USER_BANK_MANUAL. It checks Settings.ReaderAddress and reads Settings.LotCode and the dialog's LotCode, SerialCode and UserData. The settings class now declares ControlDevicePath, AntennaLogicalPath and a reader entry the tests call ReaderHostname. The sequence enum is used with Initialize, so I map the names onto what exists. Read is the starting operation. Initialize is the sequence for Start and for the dialog's Yes. ReadingTag is the sequence for a manual OK. ReaderHostname goes in the empty-reader check. DefaultLot seeds the dialog's Lot. Serial feeds serialCode. User data comes from the dialog's Epc field, which probably carries the typed user-bank data. I should confirm that against the dialog before relying on it. I also need to check that the enums hold no other members the surrounding switch statements still expect under the old names.

I could add aliases in the enums or settings to keep the old names. That would leave two vocabularies side by side, and the label layout code is already moving to the new names. Renaming the references in the form is cleaner. The comments about Start dropping manual entry, and about Yes versus OK, still describe the flow correctly.

A test should click Start through the button's Click event, with the device path, antenna path and reader hostname filled in. It should then check that the button reads "Running", that Stop is enabled and Clear is disabled, and that encodingSequence is Initialize. Clicking Stop should restore the buttons. A test of the EPC decoder should show that an ASCII-encoded hex EPC decodes to its text, including a "13" byte, instead of throwing.